The audit-trail code that compares old and new configuration objects is hard to read, and easy to break. Variables with an "n" prefix hold data from the old configuration and those with an "o" prefix hold data from the new one. The two compared strings are called name1 and name2, which says nothing about which is which. Someone editing this code could easily swap the old and new values passed to the audit trail. I want the names to match what they hold. Behaviour must stay exactly the same: the same tags, the same old/new order, the same language-change detection.

The loop walks the public fields of the two configuration objects in parallel. It relies on reflection returning the same field order for both. Today nFieldInfo is taken from ofi, and nsub is read from old_config. oFieldInfo is taken from nfi, and osub is read from new_config. For each sub-object it reads the non-public instance fields, falling back to the base type when there are none. It then compares ToString() of each pair and writes name1 (old) and name2 (new) to AddAuditTrailRecord. The existing comment admits the inversion. That is a sign the names are wrong, and a comment is not a good fix for that.

The fix is to rename so that every "o" identifier means old and every "n" identifier means new. name1 and name2 become old_value and new_value. The alternative suggested by the comment is to keep the names and add more explanation, but that leaves the trap in place. Swapping which config each variable reads from, rather than renaming, would change behaviour, and I want none. So every use has to follow the value it carries, not the name it had.

Several details have to land on the same side as before. childClass is set only when the old-side type has no direct fields, so it must still follow the old sub-object's base-type fallback. The inner loop's bound comes from the old-side field array, ofi2 after the rename, and the new-side array is indexed with the same j. The langChanged check against m_DisplaySeparator, m_TimeFormat, m_DateFormat and m_TimeZone uses the new-side field name. The enum check that routes both values through ConfigSettings.ProcessEnumName also uses the new-side field. The tag is built from the old-side public field name plus the new-side sub-field name. The child-class prefix comes from the old-side public field's FieldType. Under the new names these become oFieldInfo, nsubfield_info and so on. They must end up referring to exactly the same objects. Since the layouts are assumed identical, the names match anyway, but I won't lean on that.

I'll compute the old side before the new side. That way the childClass assignment sits next to the old-side block it depends on. The order of the two reflection lookups has no side effects beyond the null case. A null settings object still throws a NullReferenceException on GetType. The comment says the catch then logs it and stops processing further changes. Which of the two throws first doesn't change that outcome. A null field value inside a sub-object would likewise still throw on ToString. I'll keep the comment about that and reword the one describing which variable holds which config.

Nothing outside this method should need to change. AddAuditTrailRecord keeps its argument order, and old is still passed before new. The related cleanups elsewhere, renaming numArray and X to names that say what they hold, follow the same spirit and don't interact with this code.

A test should fix the observable output. Take two configurations that differ in one plain field, one enum field, one language-specific field, and one field reached through the base-type fallback. Check that each audit record gets the same tag string as before, including the child-class prefix with "DisplayFields." stripped. Check that old and new values come in the right order with enum names processed, and that langChanged becomes true only for the four language fields. A case with a null sub-object should still reach the error handling rather than log partial results differently.